Elements exported by viewers that write LSE files of version 3.3 or older break section/layout detection. The code reads a Controls list of points from the geometry, but those older files carry the reference points as PX, NX, PY and NY instead. Files from older viewers should be classified correctly as sections or layouts, just like files from 3.4 onward.

Right now GetType takes the Z token, the third space-separated value, from Geometry.Controls.Point3d[0] through [3] as left, right, lower and upper. If left and right share a Z and lower and upper share a Z, it returns false and treats the element as a flat layout. Otherwise it returns true for a vertical section. That layout exists only in newer exports. Older geometry has no Controls, only the PX, NX, PY and NY points, so the indexing probably fails before any comparison runs.

I'll branch on InterfaceListener.LSE_VERSION > 3.3m. For newer files I keep the control points as they are. For older files I map left, right, lower and upper to PX, NX, PY and NY. The same Z-only comparison runs after that, so the section and layout logic itself does not move. I'm choosing the version check over probing for a null Controls so that a half-filled newer file doesn't quietly fall back to the old points. I should also confirm that the Geometry model deserializes PX, NX, PY and NY, and that LSE_VERSION is set before GetType runs. A version of exactly 3.3 takes the old path. Tests should feed one flat element and one vertical element through each version and check the section or layout result.